The MessageType values that controllers use for panel messages (Ok, INFO, ERROR) are out of step with the names the message library now exposes. That leaves the generated folder actions inconsistent and probably uncompilable. The folder-deletion confirmation in the documents controller should use the library's current success type.

In the documents controller's folder-deletion branch, the selected folder is cleared and then AddMessageToPanel is called with Fenlalio.CommonLibrary.Messages.MessageType.Ok and the localised "Folder {0} deleted." text. After that, FolderFolderName falls back to the current perspective. The message library's enum has probably been renamed to Pascal-case members: Success, Info, Error. The base controller's new helpers already use MessageType.Error, and the sibling controllers are moving from INFO/ERROR to Info/Error. That makes Ok a stale name here.

I'm mapping Ok to Success rather than Info. Ok marked a positive outcome, and the documents folder-creation confirmation is moving to Success too, so the two folder operations in that area stay consistent. Nothing else in the branch changes: the format string, the argument and the perspective fallback stay as they are. I still need to search the rest of the project for leftover Ok, INFO or ERROR references. A build plus a check that deleting a folder shows a success-styled message would confirm the change.